The naming in the Lane5000 service class gets in the way of reading it. The static log path field is called XMLFilePath, yet it holds the path to a .log file and feeds the LogFilePath app setting. Each request builder splits the comma-separated config string into arrays named param or param1, names that clash with a real method parameter called param. The sale/refund wait loop counts with count1. I want names that say what each thing holds. Behavior must stay exactly the same: same messages, same field order, same retry limit, same log path.

Right now the constructor copies a static string into ConfigurationManager.AppSettings["LogFilePath"]. That string is built from the assembly directory plus "Logs\\Lane5000\\lorberio.log", but the field is named XMLFilePath. Nothing about it involves XML, so anyone reading the constructor has to check the field to learn that it is the log file path. Renaming it to LogFilePath makes it match the setting key it fills. It is public static, so other code could reference it by name. A search of the project is needed before I commit to the rename.

Several methods validate configparam, split it on commas, and use the pieces for the 0109, 8002 and 8006 fields, at indexes 0, 1 and 2. In the methods that take no other string argument the array is called param. In the two methods that also take a data string called param, it is called param1. So the same word means the raw input in one method and the split config in another. I could switch to a shared helper that parses the config once, but that is a structural change. This work is only about clarity, so I am renaming the local to configFields everywhere. That gives one consistent name and leaves the param argument unambiguous. Each method declares its own local, so the renames cannot collide. The methods that already have a local called data keep it unchanged.

In the response-waiting section, the Sale/Refund branch loops while ResponseMsg contains none of "001?", "0001,02" or "0001,09" and the counter is below 24. Each pass sleeps 5000 ms. When the counter reaches 24 it logs a timeout and switches the process to Inquery. The counter is called count1, which says nothing about what it counts. I am naming it okWaitCount, because the log line says the loop is waiting for the OK button click. The bound of 24, the increment and the equality check all stay the same. I am not reworking the loop or the sleep interval here.

Edge cases are limited, since these are pure renames inside method scope. I need every use of param and param1 that refers to the split array replaced, including the index expressions inside the message concatenation. I also need to make sure no use of the method argument param gets caught by mistake. The data = param.Split(',') lines must still split the argument, not the config. A missed occurrence would either fail to compile or, worse, silently bind to the string argument. In methods that have a string param, indexing param[0] would compile and return a char. So I will read each method rather than trust a find-and-replace.

Besides any external references to XMLFilePath, nothing else should need to change. The AppSettings key stays "LogFilePath" and the isLog field is untouched. The order of the message fields is preserved.

For tests, the useful check is that the framed message each builder produces is byte-for-byte identical before and after. Given a config like "a,b,c", 0109 should carry a, 8002 should carry b and 8006 should carry c, with the same terminator. A check that AppSettings["LogFilePath"] still ends in the lorberio.log path would cover the field rename.